The sort-along-axis code for double, fcomplex, complex, single and int64 arrays, and its counterparts for the other integer element types, calls the ascending and descending inner-loop sort kernels by short names. Those short names are probably now ambiguous, or resolve to something other than the intended kernels, so the library may fail to compile or dispatch to the wrong type. Every element type must keep calling its own SortAsc/SortDesc kernel, whatever else is in scope. Sorting along an axis must give exactly the same results as before, ascending and descending.

Each typed sort method works the same way. It normalises the axis to a non-negative value; the comments note that with 2 dimensions, -1 and -3 both become 1. Then it branches on descending and calls SortDesc.<Type>.Instance.operate(A, axis) or SortAsc.<Type>.Instance.operate(A, axis), which sorts A in place. The double, fcomplex, complex, single and int64 versions use the bare names SortDesc and SortAsc. The sibling code for uint64, int32, uint32, int16, uint16, sbyte and byte uses InnerLoops.SortDesc and InnerLoops.SortAsc. Both forms rely on the compiler resolving a short name from inside namespace ILNumerics through using directives or an enclosing namespace. That is fragile: any other type or namespace with the same short name that comes into scope makes the call ambiguous or binds it elsewhere. I think that is the cause here, though I still need to check which other symbol collides.

The fix I want is to write the full path to the kernels, Core.Functions.Builtin.InnerLoops.SortDesc/SortAsc, at every call site, for all element types. That way none of them depends on what else is imported. I could instead remove or alias a using directive, but that only moves the fragility somewhere else, and an alias would have to be repeated in every file with these calls. Full qualification from ILNumerics is explicit and local to each call. The same concern shows up in the cumsum forwarders. They pass A and axis to numpyInternal.cumsum, and that call is probably ambiguous between overloads now, so I will state the type argument explicitly as cumsum<IndT>. That keeps the generic overload chosen, whether the caller passes int, long or another integral axis.

Behaviour should not change. The descending branches still go to the descending kernels, the ascending branches to the ascending ones, and each type still maps to its own kernel. Axis normalisation before the call stays as it is. I need to check that every element type gets the same fix, including the hunks further on such as byte, and that no Core symbol nearer in scope shadows ILNumerics.Core.

A test should sort a small 2-D array of each element type along both axes, ascending and descending, and compare the result against known sorted output. It should include a negative axis to confirm the normalisation still reaches the kernel. For cumsum, calls with an int axis and with a long axis should both compile and give the same sums.